Assigning a byte array with an out-of-range field to a BACnet date currently throws, but it also wipes the existing date: all four fields become unspecified (0xFF). A rejected assignment should leave the previous date untouched, so callers can recover from bad input without losing data.

In the byte-array setter, when baValue is non-null, the code saves internalValue into oldBaValue and then resets internalValue to four 0xFF bytes. Only after that does it call IsValidRangeDateParams(baValue). If that check rejects the array, which is probably by throwing, the reset has already happened. The date is left fully unspecified, and nothing restores it from oldBaValue. The comment even describes this as intended, but it is the wrong contract.

The simplest fix is to run IsValidRangeDateParams before the buffer is reset. That way a failure leaves internalValue exactly as it was. Restoring oldBaValue in a catch block would also work, but it adds a path for no benefit. I'll rewrite the comment to match the new order. The short-array padding with 0xFF and the ignoring of bytes beyond the fourth stay the same. I should also check whether other date or time types use the same pattern. A test should set a valid date, assign an invalid array, expect the failure, and assert that the bytes are unchanged. It should also confirm that a short valid array still pads with 0xFF.